The termination page no longer compiles against the shared message dialog. That dialog's single-button label is now a general button caption instead of a close caption, because the first-launch walkthrough reuses it with a "Next" button. Both termination page dialogs must still show "Close".

Two places in TerminatePage build the message dialog with a named argument closeText: "Close". One is the cleanup preflight failure message, which says no cleanup deletion was started. The other is the unsaved termination profiles warning. The dialog's constructor probably no longer accepts closeText. The new startup walkthrough passes a "Next" label through ShowMessage, so the parameter name presumably changed to buttonText. These named call sites would then fail to build.

The smallest fix is to rename the named argument to buttonText and keep the "Close" value, titles, messages and Owner assignments as they are. Switching to positional arguments would also work, but it would depend on parameter order, and the named form is clearer. I still need to search the project for other closeText callers, such as other pages, the settings dialogs and App.ShowMessage, and update them the same way. A quick check is that both dialogs still show a button labelled "Close" and open modally over their owner window.